The setup form hard-codes the vault file name when it checks for an existing installation, and the user executable name when it launches the app after setup. If either name changes elsewhere, setup silently looks for the wrong file or fails to start the program. Its local variable names are also confusing: "existing" is a vault path in one method and a password in another, and "local" is both the vault-mode flag and a log folder path. Both names should come from one shared definition, and the locals should say what they hold. Behaviour stays the same.

The folder check builds a path from the chosen folder, a "Data" subfolder and the literal "PelmeViaRemote.User.vault". If that file is missing it falls back to the same path plus ".bak". Whichever candidate exists sets _hasExisting, and its bytes go to LocalVaultProtection.IsLocal to decide the mode. Later, the install handler launches the program with Path.Combine(destination, "PelmeVia.Remote.User.exe"). Both names are typed out here, while the engine that writes the files probably names them too. Nothing makes the two places agree, so a rename in one would quietly break vault detection or the launch step.

I want this form to read both names from one definition: AppInfo.VaultFileName for the vault and SetupEngine.UserExecutable for the program. SetupEngine already does the install, so the name of the exe it copies belongs with it. The vault name looks like app-wide data, which suits AppInfo. I still need to check that these members hold exactly "PelmeViaRemote.User.vault" and "PelmeVia.Remote.User.exe". I also need to check that they are reachable from this form. Otherwise existing installs would stop being recognised. I could add private constants to this form instead, but that only moves the duplicate, and the engine's copy could still drift.

The naming is the second problem. In the folder check, "existing" is a file path. In the install handler, "existing" is the existing-vault password copied from _existing.Text, and "package" is the package password from _package.Text. Those strings then go to ValidateProfile and Install next to destination and newPassword. With names that vague, it is easy to pass arguments in the wrong order. I'll rename them to vaultPath, packagePassword and existingPassword, so every call reads correctly. In the logging helper, "local" is the PelmeVia\RemoteUserSetup folder under LocalApplicationData. In the install handler, "local" is the bool from _local.Checked that picks the vault mode. Renaming the folder to logFolder removes that clash. I'll leave the bool as it is, since it matches the radio button.

All of this has to keep behaviour exactly the same. The .bak fallback must still be vaultPath + ".bak". Both the catch that treats the folder as a new install and the file-only branch must stay. Locals must still be copied before the first await, so the Task.Run delegates never touch controls. The Install argument order must stay the same: bundle, profile, package password, existing password, destination, progress callback, true, local, newPassword. The log rotation must keep its 1048576-byte limit and its single setup.log.1.

Edge cases are the same as now. If only the .bak exists, it is still read and _hasExisting becomes true. If neither file exists, _hasExisting is false and both modes stay selectable. An unreadable folder still drops into the catch. A failed launch still shows the error, logs it and re-enables Save. The launch path now depends on SetupEngine.UserExecutable matching the file that Install actually writes, which is the reason for the change.

Tests should check that AppInfo.VaultFileName and SetupEngine.UserExecutable equal the file names the engine writes. A folder test should use only a ".bak" vault in Data and confirm it is detected, with the mode read from its contents. Another should use an empty folder and confirm both modes remain selectable. A check on the engine call, or a fake engine, should confirm that the package password and the existing password reach ValidateProfile and Install in the right positions.